The menu popups (daily reward, shop, game center) are being made to work. A fresh start should now open with the daily reward popup above the menu. The start test must reflect that: one Back press closes only that top popup and leaves the menu alone.

Today BackKeyReachesOnlyTheTopView starts the main scene and assumes the menu is the only view. One Escape must raise ExitGamePopup, and a second Escape must return to MainView as the single view. With the menu popups working, the fresh data this test starts with probably triggers EveryDayPopup on arrival, so the first Escape now meets that popup instead. The old expectation no longer describes the start state.

I keep the test's intent and change its opening state. I assert that EveryDayPopup is the top view right after StartAt. Then one Escape, with a frame step after KeyDown and after KeyUp, should leave MainView on top and the only entry in Views. That pins the real risk: the back key must not also reach MainView and open the exit prompt beneath the popup. I don't chain a second Escape into ExitGamePopup here, because MainMenuTests already covers opening and dismissing that prompt with Escape and its buttons.